The trust-level enum members are renamed: Microsoft becomes TrustedSystem and KnownVendor becomes Signed. The connection row badge still checks the old names, so it no longer compiles. The publisher name should keep appearing in parentheses next to the badge for these two trusted levels.

Today the badge getter in ConnectionRowViewModel looks up "Trust_" plus TrustLevel as a localization key. If the level is ProcessTrustLevel.Microsoft or ProcessTrustLevel.KnownVendor and Publisher is not blank, it appends " (Publisher)". Elsewhere, ProcessTrustLevel has been renamed to TrustedSystem and Signed. The monitor view model already builds ProcessTrustInfo with TrustedSystem. So this pattern match has to move to the new names. The example key in the comment becomes "Trust_TrustedSystem". I keep the meaning exactly as it is: only these two levels get the publisher suffix, and the blocked-app badge still returns first.

Because the key comes from the enum name, the localization resources probably need Trust_TrustedSystem and Trust_Signed entries in place of the old ones. Otherwise the badge shows a missing key. That still needs checking. A test should pin down three things: TrustedSystem and Signed with a publisher get the suffix, a blank publisher gets no suffix, and the other levels never get one.